In the @cgWatch command, the variable holding the CGVideo background actor is called `main`. That name says nothing about what the variable holds, and the nearby code in this namespace has other terse names like it (`p`, `po`, `an`, `us`, `b`). It should be renamed to say plainly that it is the video actor, so the command is easier to read. Behaviour must stay exactly the same.

Right now the @cgWatch path looks up the actor at `VideoActorId`, casts it to `CGVideoBackground`, and stores it in `main`. That local is then used three times. It is compared against `Variant` through its `Appearance`. Its `CurrentVideo` becomes the polled `player`. Its `Appearance` appears in the warning text when nothing is playing and no Variant is assigned. The code comments already say "the clip target is ALWAYS the CGVideo actor", so calling it `main` suggests a primary-versus-secondary distinction that does not exist. I'll rename it to `video`, because that name matches both the type and the comments.

This is a pure rename. The null and `ActorExists` guards, the polling loop condition (`isPrepared && isPlaying`), the `StartTimeout` fallback and the warning message all keep their logic. The rendered message keeps the same text because the interpolated expression resolves to the same value. I'll apply the same kind of renaming to the other terse locals, such as the flicker `power`, the pose/angle parsing and the frame-cycle builder. A test mostly just needs to confirm it compiles. An existing @cgWatch check on variant mismatch and the warning text should pass without changes.